Several menus and pooled game objects are created by passing a bare class name as a string to GameObj.SpawnObj, such as "ExitMenu" or "HelpAndOptionsMenu". Those names probably do not resolve reliably to the intended type at runtime, so the main menu's submenus (difficulty, options, secrets, achievements, challenges, continue, start-new-game, exit, demo upsell) may fail to spawn or spawn the wrong type. Every such spawn should name its type unambiguously, so each cast receives the object it expects and the menus open correctly.

In this menu's setup, each submenu is built with GameObj.SpawnObj. The first argument is a string holding only the short class name. The result is then cast to the concrete type (NewGameDifficulty, HelpAndOptionsMenu, SecretsMenu and so on) and passed to addSubMenu. Most are spawned with DONT_ADD, so they are reached only through their link buttons. SpawnObj probably turns that string into a type by name. A bare name like "ExitMenu" gives no namespace, so the lookup can miss, or can resolve differently depending on what else shares the name. The result is likely a null or mismatched object, which would break the cast or addSubMenu.

The fix is to pass the namespace-qualified name in every call in this file. That way the lookup has one exact target. I prefer this to changing how SpawnObj searches, for example by scanning every loaded type for a matching short name. A scan like that would hide collisions rather than resolve them, and it would change behaviour for every caller at once.

The catch is that the namespace is not the same for every class. Most of these menus live in GameClasses, but SecretsMenu is probably declared in the Game namespace, so its string has to be "Game.SecretsMenu". I need to confirm each class's actual namespace rather than prefix everything the same way. A wrong prefix fails exactly like the bare name did. The MenuDemoUpsell spawn sits inside the MidGame.pcDemo branch, so it needs the same treatment even though it only runs in demo builds.

The same pattern appears across the codebase: the pause-style menu, the new-game menu, credit buttons, and pooled projectiles such as HamsterGrenade, MarshExplosion, BiomechRocket and GorillaSawBlade. Those strings need the same qualification, each with its own correct namespace. Some calls elsewhere still pass short names, such as "GunStackMenu" and "CheatMenu", and those still need a look. A test should spawn each qualified name through SpawnObj and check that the object is non-null and of the expected type. It should include a Game-namespace class and the demo-only upsell menu.